In WarEmpire, the loop that merges a descriptor's war point sources into the empire's running totals names its iteration variable "current". The name says nothing about what is held. Renaming it to say what it holds makes the accumulation logic easier to follow and review. Behaviour must not change.

The method clamps the incoming descriptor.WarPoints so this.WarPoints cannot go below zero. It derives appliedRatio from that clamped amount and adds the clamped amount to WarPoints. It then walks descriptor.WarPointsSources. For each key, it seeds this.warPointsSources with 0f if the key is missing, then adds the source value scaled by appliedRatio. The loop variable is called "current", which hides the fact that it is a key/value pair of source name and points. That matters here because the same block touches two similarly named collections, descriptor.WarPointsSources and this.warPointsSources.

I'll rename the variable to warPointsSource and update its uses for Key and Value. I won't restructure the loop, for example with TryGetValue, because the goal is readability only, not a change in logic. The variable is local, so nothing outside the method needs updating. Existing tests on war point accumulation should pass unchanged.